When a GoogleDrive async call is waiting for another call to the same method to finish, and its cancellation token fires during that wait, the cleanup still runs as if the call had started. It frees a slot it never held and wipes the cancellation token of the call that is actually running. Afterwards, calls to that method may overlap or fail, and the running call can no longer be cancelled. A call cancelled while queued should leave no trace: the running call and the queue behind it must behave exactly as if it had never been made.

Each public method, such as TrashResource, UploadFile or UpdateSharedDrive, follows the same shape. RTKCheck runs first. Inside a try, the method awaits its own guard with WaitAsync(cancellationToken) unless the component is disposed, then hands the caller's token to the core with U. The catch handles only ApiException. The finally always calls U(CancellationToken.None), and it calls Release on the guard whenever disposed is false. The finally has no idea whether the wait actually completed.

That gap is the bug. WaitAsync throws OperationCanceledException when the token is cancelled while the call is queued, or when it is already cancelled on entry. That exception is not an ApiException, so it passes straight out through the finally. The finally then does two wrong things. First, it releases a permit this call never acquired. Depending on how the guard is built, that either lets two calls to the same method run at once or throws from Release, which hides the original cancellation. Second, it resets the core's token to None while a different call, the one actually holding the guard, is still running, so that call loses its cancellation. If WaitAsync throws for any other reason, the same cleanup runs for the same non-owner.

The fix is to record whether the call got past the wait. I set a local flag, entered, to false before the try and to true on the line right after the wait. The flag becomes true both when the wait succeeds and when the wait is skipped because the component is disposed. The U(CancellationToken.None) reset is conditioned on entered, so only a call that installed its own token clears it. The release requires both !disposed and entered, so the existing disposed test stays and the new one is added on top.

The method shape itself suggests another approach: move the await out of the try so a failed wait never reaches the finally. I prefer the flag for two reasons. It keeps every method's structure identical and leaves the await inside the try. It also keeps the rule explicit in one place: cleanup belongs to whoever got through the wait. The same pattern is used in the sibling wrapper files, so the AddParents, GetPermissionInfo, CopyResource, CreateFolder and other methods get the identical flag. The remaining methods in the other files need the same pass so none are missed, including AddSharedDriveMember, which returns a value from inside the try.

Edge cases. If the U(cancellationToken) call or the core call throws after entered is set, the finally still resets and releases, which is correct because the guard is held by then. If the component is disposed before the call, entered becomes true without any wait, the token is reset, and release is skipped by the disposed test. Cancellation during the wait now propagates as a plain OperationCanceledException, and no side effects run.

A test should take the guard with one long-running call and observe the core's token. It then starts a second call to the same method with a token and cancels that token while the second call is queued. It should check four things. The second call faults with cancellation. The first call's token is still in effect and can still cancel it. No error comes out of Release. A third call still waits for the first to finish instead of running alongside it. A second case should pass an already-cancelled token and check the same four things.